Playback progress does not work in the web-based player. When the page reports the media's duration or current position, the value comes back as a JSON-quoted string such as "12.5" including the quotes. Converting it straight to a number fails, so the progress bar never gets a maximum and the position never updates. The duration and current time should be read correctly, so that the progress bar and resume behave as intended.

The timer tick calls ExecuteScriptAsync to read the p1 element's "ready" attribute (the duration) and, separately, the current time. It compares the result with the literal "null" and otherwise passes the raw string to Convert.ToDouble. ExecuteScriptAsync returns JSON, though. A missing attribute arrives as the text null, which the comparison already handles. A present attribute is a JS string, so it arrives wrapped in quotes and Convert.ToDouble throws a format error. Because of that, progressBar.Maximum is never set and _mediaOpened never becomes true. The same raw conversion is repeated in two more places further down, where a `time` result is read before checking whether duration is still zero. All four sites need the same fix.

I'll unwrap the JSON first with JsonConvert.DeserializeObject<string> and convert the resulting plain string. I prefer this to trimming quote characters by hand, because the deserializer also handles escaping correctly and matches what the API actually returns. JsonConvert probably needs a using for Newtonsoft.Json and a package reference, which I still need to check. I'm leaving the "null" check as it is, since it runs before deserialization. I'm also updating the explanatory comment. One edge case: if the script ever returned a bare JSON number instead of a string, DeserializeObject<string> would probably still yield its text. Convert.ToDouble also depends on the current culture, so a decimal point may misparse under cultures that use a comma. A test should feed "\"12.5\"" and expect 12.5, and feed "null" and expect the value to stay untouched.